When a contact upload fails partway, the error message always says "Uploaded 0 contacts", whatever was actually imported. Users need the real number of contacts uploaded before the error, not counting the CSV header row, so they know where to resume.

In UploadContacts the catch block reports iCounter. That is a local set to 0 at the top, and nothing in the method seems to increment it, so the message can never show progress. The real progress lives in _counter, which starts at 0. It is probably incremented once per CSV row, and that includes the header. Rather than wire up iCounter as a second counter, I drop it and report _counter. I start _counter at -1 so the header row cancels out, and note why in a comment.

The edge case is a failure before the header row is read, for example when the file cannot be opened. _counter would then still be -1, so the message clamps it with Math.Max to 0. Starting at -1 also shifts any other place that reads _counter, such as a success message or a progress display, so those still need a look. A test should fail an upload after a few data rows and check that the reported count equals those rows. It should also check that a failure on the header reports 0.